The payment posting code sets each posting's type by writing a bare integer: 3 for the invoice settlement, 5 for discount, 4 for write-off and 7 for exchange difference. These magic numbers are hard to read and easy to get wrong, and they can silently drift from the posting type enumeration the rest of the code uses. Posting types should be taken from that named enumeration so the intent is obvious. The values stored in the rows must not change.

Right now, when the invoice, discount, write-off and exchange-difference rows are added to dtPosting, each one gets a hard-coded number in "postingTypeFID": 3, 5, 4 and 7. The comments around them explain the amounts and the foreign-currency handling in detail. The type code gets no such explanation. A reader has to know that 3 means a payment and 7 means a difference. If the numbering ever changes, these literals won't follow it. The project already has a TzPostingType enumeration with members Payment, Discount, WriteOff and Difference, so I'll use those and cast to int. Casting keeps the column value an integer, the same as the literal did.

I'm deliberately not changing the column type and not storing the enum itself in the DataRow. Whatever reads "postingTypeFID" downstream probably expects an int, and a boxed enum in a DataRow column could fail or behave differently. The cast keeps this a pure readability change.

The main risk is a mismatch. I still need to open TzPostingType and confirm that Payment is 3, Discount is 5, WriteOff is 4 and Difference is 7. If any of them differ, this change would quietly reclassify postings. I also want to check whether other places in the codebase assign postingTypeFID with literals, but those can wait for a separate pass. A useful test builds a settlement that has a discount, a write-off and an exchange difference, then asserts that each generated row's postingTypeFID equals both the expected enum value and the previous integer. That pins the mapping down so it can't drift later.